The leaflet editor's main window leaves much of its menu and toolbar dead. Cut, Copy and Paste do nothing. The line style, width and end-shape choices never reach the selected lines and shapes. Double-clicking or choosing Edit opens nothing, and text cannot be edited in place. The text toolbar never appears, even when a text frame or balloon is selected. The text, effect, colour, arrange, text art, graph, QR code, image and print commands are not wired up either. Wire all of these up so that each one works, can be undone, and copied objects survive going through the clipboard, including on Mono.

Today the constructor registers only Undo/Redo, Select All, Edit, Exit, Help and About with `uiCommandManager`. Edit is bound both to the menu and to the view's DoubleClick, but `OnEdit` has an empty body. In the tool strip update, every text-related item is forced to `Visible = false` whatever kind is selected. So the editing surface looks complete but mostly does nothing. The feature groups live in their own partial-class files, each with an `Initialize…Commands` method. I call those from the constructor right after the clipboard and pen registrations, so the constructor doesn't grow into one long list. I also attach `defaultContextMenuStrip` to the edit view.

For the pen commands I want one pair of handlers over the command ranges PenDashSolid..PenDashDashDot, PenWidth2..PenWidth40 and the start/end anchor ranges. A table would drift out of step with the enum. Instead, `GetPenSetting` turns the command into an action on a `PenInfo`. Dash and anchor come from the offset against the first member of each range. This assumes the enum order matches `PenDash` and `PenAnchor`, which I still need to check. The width comes from the number in the command name. The anchor ranges start just after the DropDown entries, so the drop-down buttons themselves get no setting. `GetPen` covers both `LineObject` and `ShapeObject`. Anchors make sense only for lines, so the update handler enables anchor commands only when a line is selected. The execute handler skips non-lines for them inside the `ChangeCommand`, which keeps the change undoable.

To decide whether a pen item is checked, I'd rather not write per-field comparisons. I round-trip each selected pen through `ChunkSerializer` into a copy, apply the setting to the copy, and compare the serialized bytes. If applying the setting changes nothing, the pen already has it. An item is checked only when every selected pen passes that test.

For the clipboard I use the leaflet file format itself: `Project.FilePrefix` followed by the chunks of a `DrawObjects` list that borrows the selected objects. I clear that list after writing so the page keeps sole ownership of them. Mono passes only text between processes, so I also put the same bytes on the clipboard as Unicode text. That text is the prefix plus base64 of everything after the prefix, which occupies `FilePrefix.Length * 2` bytes because it is UTF-16. Paste prefers the private format, falls back to the text, and rebuilds the prefix bytes before unserializing. Cut shares `OnCopy` and deletes afterwards. Each paste shifts the objects by a further 50 units, so repeated pastes don't stack exactly on top of each other. A new copy resets that count.

`OnEdit` acts only on a single selection. It offers the object to the text art, graph, QR code and image editors in turn. If none of them takes it, it begins in-place text editing with the caret at the end. Balloons expose their text through `GetTextObject`, which is also why the text toolbar should show for EllipseBalloon and CloudBalloon as well as Text. I call `UpdateFontCombos` on every update so the font boxes follow the selection. Separately, `updateToolStripItemsDelayTimer` is not one of the form's components. I dispose it in `OnFormClosed` so a pending tick never reaches a closed window.

Tests should pin two things down. First, with a line and a rectangle both selected, each kind of pen command changes the line, and changes the rectangle only for dash and width. Undo must then restore both objects byte for byte. Second, copy then paste gives an equal shape offset beside the first, and it still works when only the clipboard text is present. The test helper that clicks commands should search every tool strip recursively, since the new items sit in nested drop-downs.